When a cat is tossed on the title screen's recycle area, it barely rotates. It should get a noticeable spin in a random direction as it is flung. At the moment the spin nudge is too weak to show, so the toss looks stiff.

In TitleRecycleCatControl, the trigger handler gives the cat's Rigidbody2D an impulse of 4 to 6 sideways, in a random direction, and 8 upward. It then calls AddTorque with a magnitude of 1 and a random sign, but in ForceMode2D.Force. A torque in Force mode is applied for a single physics step and scaled by the timestep, so the angular velocity it produces is tiny. The linear kick, in Impulse mode, is what dominates, and the cat hardly spins. Changing the torque to ForceMode2D.Impulse matches the mode of the linear kick and gives an immediate change in angular velocity.

I keep the magnitude at 1 for now. It may need tuning once I see the result, since the spin an impulse produces scales inversely with the body's inertia. The random sign logic stays as it is.

Elsewhere, anything that resets a flung object should probably clear angularVelocity as well as velocity, or the leftover spin carries over. A test should check that the cat has a nonzero angular velocity right after the toss.